In the leaderboard popup, a ranking reply that arrives late can replace the board on screen with the wrong game. If a player asks for one game's ranking and then switches tabs before it loads, that reply overwrites the board for the tab they picked. The board should always show the ranking of the game whose tab is selected.

Today each of the four leaderboard reply handlers (Xì Tố, MB, TLMN, Phỏm) does the same thing when it sees its first reply. It caches the JSON in its field, such as jsonXT or jsonMB, calls ShowTopWin at once, and sets its isRsp flag. The comment on the XT handler even says the reply is drawn when another game's tab is selected. So whichever reply comes in last wins the board, no matter which toggle is on. I'll guard each ShowTopWin call with that game's toggle (toggleXiTo, toggleMB, toggleTLNM, togglePhom) and leave the caching, the isRsp flag and LOADING = false as they are.

This only works if switching to a tab whose reply has already arrived draws the cached JSON. I should check the toggle handlers to confirm that, or a reply that lands while its tab is off would never be shown. Dropping late replies outright would lose data, which is why I keep the cache. A test should request one game's ranking, switch to another tab before the reply arrives, and check that the selected game's rows stay on screen. It should also check that switching back shows the cached rows.